During the History night the family sleeps, and each sleeper's dream image shows the end-of-chapter prompt. Pressing Space on that image does nothing today: the press is only logged, so the last History chapter can never be finished. Pressing Space on a dream image should end the night the way a chapter end normally does. The night's choice should count toward the relationship stats, the wrap-ups should play (Tommy's compromise wrap-up where it applies), and the game should then ask for the next level. Without this, players are stuck in the final History chapter.

In PlayerInput, SpaceSwitch 2 handles Space at the chapter's end prompt. An empty UseObj is only logged (318). Otherwise tag check 315 asks whether the object is a story object: if it is, it becomes the choice (403), and if it is not, it goes to 320, which only logs. A sleeper's dream image from BedSetup is not a story object, so Space on it always ends at 320. That is the bug. The whisper path that closes a chapter is already there, behind Relay_False_122, which turns input off and whispers. What is missing is a branch that reaches it from the history image.

I want a second tag check after 315 fails: the history image (UseLabel's PromptEndHistChap) goes to Relay_False_122, and anything else still falls to 320. Node 313 already exists as a GameObjectHasTag check, but it sits in SpaceSwitch 1, the reading branch. There, 308 fails into 313, 313's missing branch logs through 301, and its has-tags branch goes nowhere. It adds nothing there. I'll route 308's failure straight to 301 and reuse 313 in SpaceSwitch 2, with both outcomes wired. This is better than building another node. It also removes a check in the reading path that silently swallowed a press whenever it matched. I still need to check what GameObject and tag 313 is given, and make sure it reads the current UseObj and the history image tag. I'll update both summaries to match.

Edge cases: the order stays the same, so a story object still wins through 403 before the history check runs. An empty UseObj is still caught at 318 and only logged. Reading Books and DioramaJournals is unchanged, and only the leftover case loses its detour. I'll refresh the NightTests header to cover the Space behaviour as well.

The test should load a save in History9 after Linda's choice, with Novel at 4 and Linda and Tommy at 1. It then continues, walks up to the bedroom, faces the sleeping Lanvodex and presses Space. It should pin down three things. First, the relationship math as the last chapter's: Novel 2, Linda 3, Tommy 2. Second, CharOpt is Tommy. Third, in the output, Linda's wrap-up label comes before Tommy's compromise wrap-up label. Together these show that the whisper ran the full chapter ending and not just a log.